Connecting to PostgreSQL fails or behaves wrongly when the database password contains characters such as semicolons, equals signs, double quotes or leading and trailing spaces. Any valid password should connect exactly as typed, and a missing password should not break building the connection string.

Right now the connection string is built with string.Format, and dbParam.Password is dropped into it as-is. The connection string parser splits on semicolons and equals signs. So a password like "ab;c" gets cut short, and the rest is read as a separate key. Surrounding whitespace is probably trimmed too. I want to keep the string.Format approach. The comment says callers append "Database = ...;" themselves, and a connection-string builder would change the shape of what callers get back. Instead I'll wrap the value in double quotes and escape any embedded double quote by doubling it.

A null Password would make Replace throw, so I'll fall back to an empty string first, which yields Password = "". I still need to confirm that our provider's parser accepts doubled quotes inside a quoted value. User ID has the same issue, but I'm leaving it alone for now. Tests should cover a password with a semicolon, one with a double quote, an empty password and a null password.